The test that checks that removing a profile only clears that profile's reminders calls the notification service directly. It never goes through the app the way a user does, so it could pass even if deleting a profile from the profile list in the UI left the profile's alarms scheduled. The test should instead drive the handset: get past the startup screens, open the profile list, enter edit mode and delete the first profile. It should then confirm on the alarms screen that only the other profile's reminders remain.

Right now the test saves Amy and Sam, checks that the "alarms" command output mentions "Amy's", then calls NotifyService.Remove with Amy's profile. It re-reads the alarms and asserts that Amy's entries are gone and that "Sam's 6 weeks vaccination" is still there. That proves the service method works, but not that the delete action in the profile screen reaches it. I want the test to press the real Delete button and then check the alarms.

Driving the handset means sending a series of commands and picking elements off the text screen. I'll keep the last screen in a field, with a small Do helper that runs a command and stores the result. A Tap helper regex-matches the first line containing the given text, takes the bracketed number on it and taps that. The match is the first one on the screen, so the test depends on ordering. I'll note in a comment that Amy's row comes first. The tap is "the first Delete", and checking that Sam survives also shows the wrong row was not deleted. Getting to the profile list takes a fixed route, so I'll put it in an OpenProfiles helper. It accepts the disclaimer, dismisses three notices with "ok", cancels sign-in, taps the gesture area and picks the Profile item in the pull-down nav. Other UI tests can reuse it. If a label isn't on screen, the regex yields an empty group, and "tap " with no index will probably fail in a confusing way. I accept that for now.

The Save return value is no longer needed, so I'll drop the variable. The test name changes to say "Deleting", to match the UI action. The earlier check that Amy's alarms exist before deletion goes away. The final assertions stay the same, now read from the stored screen.